When the communication settings dialog for several devices is saved, every field it shows is written to every device, and the values shown are the first device's. So changing only the TCP port on a multi-device selection also overwrites each device's HTTP port, SNMP port, community, login, password and admin code with the first device's values. That silently clobbers per-device settings. Saving should apply only the fields the user actually edited. Every other setting on each device should stay as it was, and the address should never be written in the multi-device case.

Today CommunicationSettingsPanel.Save writes every field unconditionally into the ConnectionInfo. That covers the SNMP, HTTP and TCP ports, the community, GetLogin/UserAccessLogin, GetPassword/UserAccessPassword and AccountingAdministratorCode. The address is written only when the address box has a Parent. It then calls DeviceConnection.Instance.UpdateConnection. MultiDeviceCommunicationSettingsDlg shows the first device's settings and probably calls Save once per device. So anything the user left untouched still carries device one's values onto all the others. That is the root cause: Save has no idea which fields the user touched.

My fix is for the panel to remember what it displayed. When Show fills the boxes, I record each box's text in a dictionary keyed by TextBox. Save then writes a field only if the box is on the panel (Parent not null, which keeps the existing address rule) and its text differs from what was shown. A box that was never shown counts as changed, so a panel that is filled and saved without Show still writes everything. I considered handling TextChanged events with dirty flags. But typing a value and then restoring it would still count as a change, and the flags would need resetting on every Show. Comparing snapshots is simpler and matches "changed since Show". Putting the check in the panel, rather than having the multi-device dialog skip fields, means the single-device dialog gets the same behaviour. For a single device, writing back unchanged values was harmless anyway.

Edge cases: the snapshot is taken after the typed setters run, so it captures exactly the text the boxes show. A round-trip through a property that normalises the text therefore does not count as an edit. User and password each feed two login fields. If either box changes, both targets are set together, as before. The address stays unwritten wherever the box is not parented, so the multi-device dialog never touches it. I also need to update the doc comments on Save and on MultiDeviceCommunicationSettingsDlg to say only changed values are saved.

The existing test already changes the TCP port through CommunicationMenuCommand and checks that both devices get 2222. I'll extend it to assert that each device's HTTP port still equals its own original value. The devices must start with different HTTP ports for that to catch the old overwrite. The test then restores both connections.